The struct editor control lives in the Jalnora.FrameworkDE.StructEditor namespace, but it is a reusable control and belongs with the other common controls. Consumers in Vsip.CalviZo, such as PropertyNode and the other tree nodes, should keep compiling and behaving the same once it lives in its new namespace.

Right now PropertyNode imports Jalnora.FrameworkDE.StructEditor, and its constructor takes a fully qualified Jalnora.FrameworkDE.StructEditor.StructEditor. It has to be fully qualified because our own namespace, Vsip.CalviZo.StructEditor, has the same last segment, so a bare StructEditor is ambiguous. The editor's types (the cell, StructCommand, InnerTreeList) now move to Jalnora.Common.Controls.Editors, so that reference will break. The fix is to switch the using and the fully qualified constructor parameter to the new namespace. I keep the full qualification and don't add an alias, because the name clash is still there and the sibling nodes (ReferenceNode, GroupNode, OutputProjectNode and others) use the same pattern.

Nothing else in PropertyNode changes. The property_PropertyChanged hookup stays a plain EventHandler because it belongs to Property, not the editor. Elsewhere, SelectionChanged handlers move to EventHandler<StructNodesEventArgs>, and stale usings and the LanguageId.CSharp rename need updating. A build of the whole solution is the real check, plus a quick look that nodes still appear in the editor tree.